In the booster offer test in ServicesTests, the expression that reads a powerup's current count through `powerups.GetPowerupValue(id, PowerupParam.kPowerupParamValue)` wrapped in `Convert.ToInt32` is written out three times. Its purpose is hard to see, and the copies can drift apart. I want the test to read a count in one place, with its behaviour unchanged, so it is easier to read and maintain.

The test first snapshots the counts of powerups 101, 102, 105 and 107 into `counts`. For each candidate `usedUp`, it then tops each powerup up to exactly 1, or 0 for the used-up one, by adding the target minus the current value. It checks that `offer.unAvailableGameBoosterId()` returns -105 when 105 is used up and 107 otherwise. The `finally` block restores the snapshot by adding `counts[i]` minus the current value. All three places repeat the full conversion call, which is noise and a chance for one copy to go out of sync.

I'll bind the lookup once to a local `Func<int, int>` named `countOf` and use it in all three places, including the `Array.ConvertAll` snapshot. A separate private helper method would also work, but it would need `powerups` passed in, and a local lambda keeps everything inside the test body. C# lets `Array.ConvertAll` take a lambda that calls `countOf`. The file will probably need `using System;` for `Func`, and it likely already has it because `Array` and `Convert` are used unqualified. Each call still evaluates `GetPowerupValue` fresh, so values read after `AddPowerup` calls stay current. The adjustments and the assertions do not change, so the test should pass exactly as before, and the restore still returns every powerup to its snapshot.